The generated wrappers for `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke helper's exception parameter is now an out value, so these call sites no longer line up with it. Every wrapper that calls it should pass the exception slot to match, so the code builds again. Native exceptions must still be rethrown as managed ones.

Each wrapper sets up a local for the native exception and calls `IL2CPP.il2cpp_runtime_invoke`, passing that local with `ref`. This happens in the static `Get` and in the parameterless constructor, and in `HeaderHelpURLAttribute`'s string constructor elsewhere. The local is then handed to `Il2CppException.RaiseExceptionIfNecessary`. The local is sometimes called `result`, `intPtr`, `exception`, `ex` or `exc`. The invoke helper now declares its exception parameter as `out`, so the native side writes it and never reads it. Passing by `ref` no longer matches that signature.

The smallest fix is to change `ref` to `out` at every call site and leave everything else alone. I keep the existing initialisers such as `default(IntPtr)`, `IntPtr.Zero` and `0`. They become redundant but do no harm, and keeping them keeps the change mechanical. Some files have `using Il2CppInterop.Runtime.Runtime` and the `VersionSpecific.Class` import, which these wrappers probably no longer need. I drop them where that holds, but I still need to check that nothing else in those files depends on them. The exception check and the wrapping of the returned pointer stay in the same order. I don't change how a zero result is handled, because that is outside this change. A test should confirm that a native exception from `Get` or the constructor still surfaces as a managed `Il2CppException`, and that a successful call returns a usable `MonoScriptData`.